A new document created after an earlier one has been disposed may still list user dictionaries that belonged to the disposed document. SAppCSharp's Open searches a document's embedded user dictionaries for one named "Proofing", so a stale entry can make it pick up the wrong dictionary. Each new document should report only the user dictionaries saved into it.

The tests already build an engine with NewEngine and exercise recognition. Nothing yet checks how user dictionaries embedded in a document behave across several documents made in a row. SAppCSharp's Open depends on this: it walks the document's CD_UD entries looking for "Proofing". If the dictionary list leaked from a disposed document into the next one, it would find a dictionary from an earlier document. I want a test that fails if that happens, not just a note that it shouldn't.

Inside one engine, I'll add documents in a loop. Each new document must start with a CDCount of zero for CD_TYPE.CD_UD. Then I create a dictionary through the UDManager from GetUDManager and save it under a name unique to that pass. After that the count should be exactly one and CDName at index 0 should be that name. Then I dispose the document. Running several passes with distinct names makes leftovers from an earlier pass show up as a count above zero or a wrong name. I also close and dispose the manager every pass so the manager itself can't carry state over.